The PvP tests cover joining a co-op team-fight room from the quest hub, but nothing checks hosting one. Hosting has its own path: choose an easy stage in the room set-up, look at the stage box, pick a partner, choose a team, then start. The start sends a create request over the MFC socket, and the waiting room should open with the player as host. A member who joins afterwards should appear in the room as well. We want a test for this flow so that regressions in the create request or in the waiting room's host display get caught.

The existing co-op test, the one that joins a room, does its own setup at the top. It goes to home and opens the quest hub with the Quest button. It clicks SubmenuBtn1 and waits for UI_ExploreList. It also waits until the activity stage 3011000 counts as cleared and the bottom bar's event animation is done. Then it goes back to the hub and clicks SubmenuBtn2 to reach UI_TeamFightSearch. Along the way it defines a local lambda, mfcSent, that filters the fake server's received messages to the MFC port with main 120 and a given sub.

A hosting test needs the same path to the room search and the same way to read MFC traffic. Copying about a dozen lines of navigation into a second test would let the two drift apart. So I'll move the navigation into a static helper, ToCoopSearch, and the message filter into a static MfcSent(Client, int). The join test keeps its local mfcSent, which now just calls the helper, so the rest of that test stays as it is. The comment about the info center opening only after the activity clear is worth keeping, and it moves with the helper.

For the hosting flow, the test taps Btn_SettingRoom on the search screen and waits for UI_TeamFightSetting. It taps ButtonEasy and checks that ButtonStage shows "Goblin Camp". Tapping the stage button should open UI_TeamFightTarget with the "Defeat them together" text, and BT_Challenge should close it. Next, the set-up's own Btn_SettingRoom leads to the friend page. The test keeps clicking the first list entry until a 15/25 request has gone out, then waits for UI_ExploreSetting to show 38552. The start handler on that screen is bound under a name that isn't clear from the button, so I'll call StartStage through SendMessage rather than guess at a path to tap.

The test then waits until the waiting room is open and Member1 is marked Host. The main check is on the create payload. There should be exactly one 120/2 message. Its first eight bytes should be stage 10001 as a little-endian 0x2711, then the team byte, which is BattleTeamUse plus one, then the partner id 0x7D1 (2001), then a zero level limit. Comparing only the first eight bytes leaves out the message and password fields that follow. Their encoding is less certain, and they aren't the point of this test. I'll also check that Member1 shows level 5 and that the room's stage label reads Goblin Camp.

To cover a member joining, I'll push a 120/6 built with Script.ParseMessage. It carries room 78, an id, a flag, level 9 and the name Mika. Member2 should then show Mika without the Host mark, and the room label should read 78. Checking for no Host on Member2 catches the case where every slot wrongly renders the host badge.

Taps are followed by a Run wait wherever the screen changes asynchronously. That matters most around the friend list, which fills only after a server round trip, so the test retries the click until the request is seen.